The help-screen grid setup casts every `Instantiate` result to `GameObject` when placing the four horizontal (PH) and four vertical (PV) helper planes. These casts make a simple block noisy, and they do not match the cleaner style we want across the scripts. The same kind of leftover cast or temporary variable appears in the gem canvas and fly scripts. I want this code tidied so it reads plainly, with no change in behaviour. The same eight planes must appear at the same positions, with the same rotation and the same `planos_escala` scale.

The grid setup calls `Instantiate(PH, …)` and `Instantiate(PV, …)` four times each and wraps every call in an explicit `(GameObject)` cast before storing it in `grid_ph` and `grid_pv`. The positions are x 0.25 or 0.75 at y = 0 for PH, and y 0.25 or 0.75 at x = 0 for PV, each at z ±0.25. Each clone's `localScale` is then set to `planos_escala`. Nothing is broken here. The casts are noise, probably left over from the non-generic overload that returns `Object`.

Unity's generic `Instantiate<T>` returns the same type as the original it is given. If `PH` and `PV` are declared as `GameObject`, the compiler picks that overload and the cast does nothing. Dropping it leaves the positions, `Quaternion.identity` and the scaling exactly as they are. I still need to check the field declarations. If either is typed as `Object`, or the arrays are typed differently, removing the cast would stop the script compiling rather than change behaviour. That compile error would be obvious, but I want to confirm the types before relying on it.

I could also fold the eight calls into a loop over a position table, since the code is so repetitive. I am choosing not to. The goal is only to remove redundancy, and the explicit lines sit right under a comment that documents each coordinate. That makes them easy to check against the comment. A loop would mix a structural refactor into what should be a purely cosmetic pass.

The same cleanup belongs in the other scripts. `JoiasCanvas` uses `as GameObject` on `Instantiate(joiaTipo[i], …)`, which should also drop if `joiaTipo` holds `GameObject`s. It also has a temporary `convertido` that can be assigned straight into `joiasColetadas[i]`. `Mosca` stores coroutines in locals (`sorteioDelay`, `estatico`) only to pass them to `StartCoroutine`, and those can be inlined. For verification, the project must compile, and the help scene must still show four PH and four PV planes at the documented coordinates, each scaled to `planos_escala`.